The string and enum converters in the shared model (button actions, system types, user permissions, user types and the rest) spell out model types as `Ixdetec.Shared.Model.X` from inside `Ixdetec.Shared.Model`. Any type or namespace called `Ixdetec` that lies closer in scope, such as one added under the model namespaces or in code that includes these files, hijacks the lookup and breaks the build. The converters should always resolve to the real model types, whatever sits around them. The wire codes must not change, including the shortened "SHARE_FB" and "SHARE_TW", and tests should pin those codes.

Today every converter, such as `ToIxdetecButtonAction` and its matching `ToStringValue`, names its enum through the partly qualified path `Ixdetec.Shared.Model.IxdetecButtonAction`. The code sits inside `namespace Ixdetec.Shared.Model`, so C# looks for the first segment, `Ixdetec`, in `Ixdetec.Shared.Model`, then `Ixdetec.Shared`, then `Ixdetec`, and only then at the top level. The mapping itself is fine: "SHOW_MESSAGES", "CREATE_IXDETEC", "SHARE_FB" and "SHARE_TW" in one direction, and the exact inverse in the other. The weak point is only how the names resolve. If anything named `Ixdetec` appears in one of those enclosing scopes, the path points somewhere else and every converter fails to compile.

I could rename whatever collides, or shorten the references to the bare `IxdetecButtonAction`, since the code is already inside the model namespace. A rename only fixes today's collision. A bare name can still be shadowed by a nearer type of the same name, and it drops the explicit qualification these files use consistently. Prefixing with `global::` anchors the lookup at the root namespace, so scope cannot change it. It is also a purely textual change: the IL, the switch cases and the returned strings all stay the same.

This has to happen in every converter file, not just this one. That covers `SystemIxdetecType`, `UserPermission`, `UserType` and probably the key, invitee, location and invite-status converters too. The return types, the `this` parameter types, the case labels and the returned enum members all need the prefix. I should search the whole project for any leftover `Ixdetec.Shared.Model.` reference without `global::` in the shared model. Null input still falls through to the `ArgumentException`, as before. An enum-name string such as "Share_Facebook" must keep failing rather than parsing.

Since the behaviour must not move, tests should pin the wire format rather than the qualification. For each enum they should check exact code strings, round trips from string to enum and back, and that unknown text, differently cased text and null throw `ArgumentException`. For the invite status they should also check the numeric round trip and that an out-of-range number throws. For button actions the shortened codes deserve their own check: `Share_Facebook` must produce "SHARE_FB", and "SHARE_FACEBOOK" or "Share_Facebook" must not parse.